Two main-menu flows stall on some setups. A splash scene with only one screen fade (no fade on the right-eye anchor) never reaches MainMenu. The open help menu ignores gamepads that report the D-pad as an axis. Both should work.

The splash code probably expects a TBScreenFade on each eye anchor. When the one on RightEyeAnchor is missing, it likely fails or waits forever, and MainMenu never loads. Rather than require a fade on both anchors, I'll have the single fade fill both slots, so the sequence and its timing stay the same. The help menu closes today through other input, probably buttons or keys. A pad whose D-pad arrives as a Horizontal axis value never triggers that path, so the axis needs to count as the same navigation.

The tests should pin down both cases. For the splash, destroy the right-eye fade, wait 3.7 seconds, and check that MainMenu loaded. For the help menu, once it has opened, send "axis Horizontal -1", wait one second, and check that the HelpMenu canvas is disabled. I still need to look at how the axis is read, so that a held value does not keep toggling the menu.